The organizer app's dependency registration is harder to read and change than it needs to be. The Store, sideloaded and desktop branches all pass the same fixed true values for update-status checking, update consideration and setup-updater registration, so those arguments carry no real choice. The import wizard also lacks one place that registers everything its pages need: a factory for each page the page factory map expects, and the analytics service the pages report to. The call sites should be simpler, and the wizard's dependencies should be registered together and completely, so that none is missed.

Today each deployment branch passes explicit flags. The Store branch calls RegisterCommonMicrosoftStoreDependencies with canCheckUpdateStatus and canConsiderUpdates both true. The sideloaded and desktop branches call RegisterCommonDesktopAndSideLoadingDependencies with those two flags and registerSetupUpdater, all true. Every call in this file uses the same values, so the parameters describe no real variation. They are just noise, and the sideloading comment exists mainly to explain them. I want to drop the arguments and make the always-on behaviour part of those methods.

I could give the parameters default values of true and leave the signatures alone. But then a false path would still exist that nothing in this file uses, and readers would have to reason about it. Removing the parameters outright is cleaner. The catch is that the method definitions live elsewhere, so their signatures and bodies have to change with this. I also need to search the whole project for any other caller that passes false. If one exists, it would silently lose that choice, and I would need to handle it. The branching on deployment type and the Store-only conversion tracking stay as they are.

For the import wizard, AddImportWizardPageFactory<T> already registers a transient Func<ImportWizardContext, T>. That delegate resolves the page with the context supplied through DependencyOverride.With. I will add one private helper that calls it for ChooseImportSourcePage, SelectAddressBookPage, SelectCalendarPage, ChoosePstFoldersPage and SelectTargetFolderForPstImportPage. These are the pages ImportWizardPageFactoryMap takes. The same helper registers IImportWizardAnalyticsService as a singleton backed by ImportWizardAnalyticsService, so all pages report to one shared instance. This needs the ImportWizard.Interfaces using directive. I still need to check that the helper is actually called from the registration path. I should also confirm the page list matches what the map's constructor really asks for, since a missing factory would fail only when the wizard first resolves the map.

Tests should build a service provider from this registration and cover the following. Each of the five page factories should resolve, and calling it with a context should produce a page. Resolving the analytics interface twice should return the same instance. For the Store, sideloaded and desktop deployment types, the update-status, update-consideration and setup-updater services should still be registered the way they were when the flags were passed as true.